The worker's logging contract can only be declared in one place, so related members cannot be split out into a separate declaration. The container-reset begin/end log methods also carry no explanation of why both take the same old/new status pair, which leaves readers guessing how they relate.

Today `IWorkerLogger` is a single, non-partial interface. It extends `IOptionsManagerLogger<SignatureEnhancementOptions>` and `IBaseLogger`. `InformationContainerResetBegin` and `InformationContainerResetEnd` both take `(ContainerStatus oldStatus, ContainerStatus newStatus)`, and nothing says why. I want to mark the interface `partial` so another declaration of the same contract can live elsewhere. I also want a short summary on the Begin method saying the shared status pair lets the two entries of one reset be matched. The alternative would be a separate derived interface, but that forces every consumer to pick a type. A second partial part keeps one contract.

The other parts need a look. Each one has to be a `partial interface` in the same namespace, and the base list must not conflict. The build should pin this down: the interface compiles with the other part, and implementers still satisfy every member. A logging test could check that Begin and End write the same old/new pair. I'm also tidying a stale flag name in a comment in `AdditionalOcspServiceManager` and making the `WithParsed` type arguments explicit in `Program`.